Three test classes each keep their own helper for entering a slot machine from the lobby. One of them picks machines by hard-coded tile positions, which break whenever the lobby order changes. There should be one shared way to enter a machine by its pack name, defaulting to "classic".

The shared EnterGame in GameTests clicks MissionBox_0, so it always enters the first tile. The other test classes have their own private copies. One copy already looks up the tile whose MissionBox_pre.m_missionInfo.name matches a given name. Another has an int-tile overload with a comment mapping tiles to machines, such as 3 "respin" and 4 "jackpot", and that mapping silently goes stale if the lobby reorders. I'll keep the shared helper internal and have it take a machine name that defaults to "classic". It walks MissionBox_0, 1, … until the pack name matches. The existing no-argument callers probably still get the machine they had, assuming tile 0 is "classic". Name lookup is preferred over keeping an int overload because the tests already assert V_NowMission.name, so names are the real identity.

An unknown name makes GameObject.Find eventually return null and throw a null-reference error rather than fail clearly. That's acceptable for a test helper, but worth knowing. Both private copies and the int overload go away, and every caller switches to GameTests.EnterGame("respin"), "jackpot", "free" and so on. The tests' existing asserts on Db.m_slotsDB.V_NowMission.name already pin down that the right machine loaded.